The shared map client spells out its wire protocol with scattered raw literals: the RPC method names as "MELVINEXSharedMap_…" strings, the protocol version 2, the 2048 map size, 4194304 pixels, band geometry such as 32 bands, 64 rows, 4096 words and 131072, and per-message limits of 200 pin ops and 16384 indices. If any of these drifts from what the server side and the shared protocol code use, the client silently mismatches. The client should take every such value from the same single definition the rest of the protocol uses, with no change in behaviour.

Today SharedMapClient carries its own copy of every protocol fact. Tick compares the minimap's explored array length against 4194304 and sends a hello holding a literal 2 under a literal method name. The RPC dispatcher matches six hard-coded method strings. OnWelcome checks the version against 2 and the map size against 2048. OnBand accepts a band only when its index is in 0 to 31 and its payload is exactly 16384 bytes, unpacks it into 4096 ints and offsets by band times 4096. The fog-apply path divides indices by 131072 to find a band, reads blocks 64 rows high and 2048 wide, and splits single indices by 2048. The flush sends at most 200 pin ops or 16384 indices per message, and the three bitmap buffers are each 131072 ints.

The problem is not a wrong value but duplication. The Protocol class already holds the encoders, decoders and bit helpers used by this client, so the protocol's shape is defined there. Any literal repeated here is a second source of truth that can fall out of step with the server. A mistyped method name or a band constant that disagrees would fail quietly: messages simply go unhandled, or bands get rejected by the length check. Some of the numbers also mean different things while sharing a value. 131072 is both the word count of the whole bitmap and the pixel count of one band, and those must not be confused when read.

So I am replacing each literal with the named value from Protocol, choosing by meaning rather than by number. The buffer sizes become the word count. The band divisor and offset in the fog path become pixels per band. The OnBand offset and unpack buffer become words per band, and the byte-length check becomes words per band times four, since BlockCopy reinterprets four bytes per int. Block reads use the map size for width and band rows for height. The log messages interpolate the same named values, so their text should read as before. Since nothing else is meant to change, I need to confirm Protocol exposes each of these names with exactly the values the client uses now. A method-name constant in particular must equal the string the server registers.

I am not going further by deriving the band geometry locally or adding a client-side constants block. That would just move the duplication. The point is that the client and the rest of the protocol read one definition. The `half = 1024` in the explored-position check stays as it is in this pass, and so does the expected-size comment text. The comments still cite 2048×2048 and version 2, which stay accurate as long as the values do not change.

The edge cases are about semantics, not new behaviour. The band bounds check must stay strict, so that an index equal to the band count is still rejected. The Take calls must keep the same caps, so message sizes do not grow past what the server accepts. The sort before sending explored chunks is untouched.

A test should pin the Protocol values to what the client relied on: 2048 map size, 4194304 pixels, 131072 words, 32 bands of 64 rows, 4096 words and 131072 pixels per band, version 2, and the 200 and 16384 message caps. It should also check that each method-name constant matches the server's registrations. A band round-trip, encoding a band server-side and feeding it to OnBand, would confirm that the offsets line up.